The flight-segments history record can only be written synchronously. Callers on async processing paths block a thread while the history event is saved, and they cannot cancel the save. They need an awaitable, cancellable way to record the same event, matching what the other history records are getting.

Right now the only entry point is the static Record(context, segs). It calls FastRecord with the class's Id and ItemClass and passes no session. It stores SegmentsInfo as the human strings from ToHumanString(false), or null when segs is null, and the title later shows a null as a count of 0. Async callers have nothing to await, so they block on the write.

I'll add a sibling overload that returns the Task from FastRecordAsync. It keeps exactly the same Data construction, the same null session and the same null handling for segs, and takes a CancellationToken that defaults to default so callers can leave it out. Building the payload separately in each method keeps the sync and async versions symmetric, the same way the other history classes are doing it. The methods are small enough that a shared helper isn't worth it. I also need the Threading and Tasks usings. A test should check that the async call stores the same SegmentsInfo as the sync one, including null for a null segs array, and that it passes the token through.